Changing the tracking system while the program runs does not work. The call meant to start the newly chosen tracker starts nothing, and it refuses MyGaze and Generic outright. Closing only shuts down TET, so an ITU, Tobii or Generic tracker keeps polling in the background. Switching trackers should start the chosen one, accepting every system that Load accepts, and closing should stop whichever tracker is running.

Today the close path calls TET.Close only when _system is TET. For any other system the tracker's thread keeps running after close. The start method rejects any TrackingSystem value outside ITU..Tobii, so MyGaze and Generic are turned away even though Load accepts them. For values it does accept, it sets _system and then runs empty branches for TET and Tobii and has no branch for ITU. The setting is recorded, but no tracker is ever built. I could simply call Load again, but Load also sets up the monitor and calibration, and those should stay as they are. So this method should only construct the tracker: GazeTrackerITU, GazeTrackerTET or GazeTrackerTobii for those systems, and GazeTrackerGeneric for both MyGaze and Generic. The upper bound moves from Tobii to Generic.

Close then needs a branch for each system, which means the tracker classes need a Close. ITU and Tobii both stop through the Tobii tracker's static StopThread flag. Generic increments Generation, the same way a newer instance ends older polling threads. One thing needs a look: if StopThread is static and the constructors don't clear it, a tracker started again after Close could stop at once. Tests should check that closing each system ends its thread, that switching to each system creates the right tracker, MyGaze included, and that out-of-range values still return without changing anything.